The field names for the set type button table have been renamed to match the stored columns. The button-type field is now Button_Type, the fore color is Text_Color and the text alignment is Text_Alignment. The physical buttons class still uses the old names, so it no longer builds. Any string-based lookups in it would also point at columns that no longer exist under those names. Loading, adding, saving, counting and renumbering physical buttons on the set designer must read and write the same columns as before, under the new names.

The physical buttons class reads and writes rows of dt_Buttons through the SetTypeButton.Fields enum. It does this in two ways. Most places go through stb.Fn(field, False) or stbNew.Fn(field, False). A few use the enum member's ToString directly, namely the Select filter in GetPhysicalButtonRowsByButtonType, the button-type read in the counting loop and the name read in renumbering. The affected members are ButtonType, ForeColor and TextAlign. They are now named Button_Type, Text_Color and Text_Alignment. The other fields this class touches keep their names: Name, Width, Height, LocationX, LocationY, SetGUID and GUID. The same kind of renaming is happening in related schema enums elsewhere, such as SetTypeVirtualButton's button type and SetTypeImage's image field. So this is a consistent naming pass, not a change local to buttons.

The fix is to follow the rename wherever these three members appear. One option is to keep local aliases or constants carrying the old names. I am not doing that. The ToString usages build column names and filter expressions from the member name. An alias would need care to still produce the new string, and it would hide the mismatch instead of removing it. Using the new members directly keeps the enum as the single source of column names.

The ToString sites need the most care. The Select expression builds "Button_Type=" followed by the byte value of the requested button type. If the member name and the column name disagree, Select throws instead of returning an empty array. The counting loop indexes the row by the same string before casting to the Unique.DTO.Table.SetTypeButton.ButtonType enum. That enum is a different type from the Fields member and does not change.

Renumbering has a subtler case. It reads the type with dtRow(SetTypeButton.Fields.Button_Type) and the GUID with dtRow(SetTypeButton.Fields.GUID), both without ToString. There the enum probably converts to an integer and indexes the row by ordinal, not by name. The rename alone does not change that ordinal. Whether the enum order matches the DataTable column order still needs a look, but I am leaving that behaviour as it is and only switching the member name.

The conversions stay as they are. TryByte on the button type, IsItDBNull.GetInteger on type, color and alignment, and the replacement of a stored alignment of 0 with 32 are all unaffected. Writing ColorTranslator.ToWin32 of the fore color into Text_Color, and the control's TextAlign into Text_Alignment, is likewise unchanged apart from the member name. The local variable names nForeColor and nTextAlign can stay, since they describe the control properties. Beyond this class, anything else that references SetTypeButton.Fields.ButtonType, ForeColor or TextAlign needs the same update. The compiler will find those, but not string literals that spell the old column names. Those are worth a search.

A test should load a set type with buttons of each type and a non-default text color and alignment. It should confirm that the controls come back with the stored width, height, color, alignment and location. It should check that GetPhysicalButtonRowsByButtonType returns only live rows of the requested type without throwing. It should also check that the per-type counts match. Finally, it should add a button, save, delete a middle-numbered button and renumber, then check that names stay consecutive per type and that Button_Type, Text_Color and Text_Alignment hold the written values.